In the settings form, changing the main element's visibility options does not refresh the preview images on the tabs. Edits to the other settings, priorities and split-on-equality options do refresh them. Visibility changes should update every tab's images the same way, so that the previews stay in step with the user's choices.

In the constructor, the form wires `_sas.PropertyChanged`, `MainElementSplitOnEquality.PropertyChanged`, each priority and the note positioning options to this model's `SettingsChangeed`, and that handler recomputes the images of every tab. `VisibilityMainElement.PropertyChanged` is the exception. It is subscribed twice, and both times to `_sas.VisibilityMainElement.SettingsChangeed`, which is the nested object's own handler and not this model's. So a visibility change probably never reaches the image refresh, and the nested handler also fires twice per change.

The duplicate line already looks like a slip, so I'll point the second subscription at this model's `SettingsChangeed` and keep the first one on the nested handler, since that object may depend on it. I'll also extend the comment to name visibility. A test should toggle a property on `VisibilityMainElement` and check that the tab images get recomputed.